In the channel CSV export and the other time-series outputs, E-format numbers come out with a three-digit exponent, such as "2,500E+000". We want the shorter form with a signed exponent of at least two digits, such as "2,500E+00" and "1,000E+01". The same mantissa decimals should still apply, and so should the culture's decimal separator.

TimeSeriesFormatter handles the 'E' kind by calling value.ToString with the standard "E<n>" specifier. In .NET that always writes the exponent with at least three digits, so exports show "E+000" and "E+002". That output disagrees with the "1.9557E+01"-style form we want. Rather than post-processing the string to trim a zero, I build a custom numeric format instead. The mantissa is "0." followed by one '0' per decimal, or just "0" when there are no decimals, and the exponent part is "E+00". Custom formats allow a minimum exponent width of two, still use the culture's separator, and keep the exponent sign and digits beyond two, e.g. for "E+100". Without an explicit n, standard "E" gave six decimals, so I default decimals to 6 to keep the mantissa the same. The doc comment needs updating to say this.

The tests that spell out exponent text need updating too. That covers the absolute and relative CSV rows here, where the semicolon-separated, comma-decimal output becomes "0,000E+00" and "1,000E+01". It also covers the P008 comma-separated rows. In the P011 statistic test I add an assertion that a maximum of 10 renders as "1.0000E+01", so the two-digit exponent is pinned down.